This user control still runs its background work through TaskEx.Run, a helper left over from the older async compatibility layer. The project wants it off that layer and onto the standard Task API. The affected code is the take-picture command loop and the alarm/group assignment info loading. The control also imports several namespaces it never uses, which makes its real dependencies harder to see. The goal is code that builds against the framework's own Task.Run with the same behaviour and a clean list of imports.

Right now the control offloads two pieces of blocking work with TaskEx.Run. The first is the per-object ObjectUtils.SendFlag call with TaskControlFlags.TAKE_PICTURE, which sets madeCommand when it returns true. The second is the lambda that builds localGroupObjectAssignemtInfo inside an ObjectUtils.StableInfoProvider using block. TaskEx belongs to the async targeting pack. Since the project is moving to the built-in Task type, Task.Run is the direct replacement with the same semantics: the lambda runs on the thread pool and the continuation resumes on the UI context after the await. So I swap the call site only and leave the lambdas alone.

I could keep a thin TaskEx shim somewhere so the call sites stay the same, but that keeps the old name alive for no benefit. Replacing the call is cleaner. I also need to confirm that System.Threading.Tasks is in scope for this file. It is not among the usings I can see, so it probably comes from another part of this partial class or its using list needs a check. While I'm here I'll drop the imports nothing uses anymore: tavl.Helpers, TCoreLib, the Jalterex.CommonGui and NetObjects/Services namespaces, and the Grid.Drawing namespace. Any that turn out to be needed will show up as compile errors.

Other files that still call TaskEx need the same treatment, so the project-wide references should get a look. For testing, I want to confirm that a take-picture request still sets madeCommand when SendFlag succeeds, and that the alarm submenu still fills in from the returned list after the await comes back on the UI thread.